The watermark tests only build text watermarks. Nothing checks that a page from another PDF can be stamped onto a page as a watermark, which is a common use: a logo or letterhead kept as a one-page PDF. The tests should cover that path. The watermark has to land at the chosen corner with the given offset and scale, survive saving and reopening, and be visible in rendered pixels. Alongside this, the settings and text-property readers should be checked, because tests can't trust the values they pass in if the object doesn't keep them.

Right now the watermark tests create `Watermark2` only from text, through the `Draft` helper and `Settings`. They assert width, height, insertion and `HasWatermark`. They never read back what the `WatermarkSettings2` object holds. The error test builds a bare `WatermarkTextProperties2` inline and only expects an `ArgumentException`, relying on a comment that default properties have no font. The constructor that takes a source `PdfPage` has no test at all, so a regression in the page-to-form conversion or in positioning would go unnoticed.

I'll add a test that writes a small 200 by 200 source PDF with `TestPdf.WriteFile`. It places that page on a 600 by 400 page at `e_PosBottomRight` with offsets -10 and 20, scale 0.5 in both directions, no rotation and full opacity. Width should be 200 times `get_scale_x()`. I take the scale from the settings rather than hard-coding 100, so the assertion also shows that `Set` stored the scale. A watermark inserted in memory proves little about output. So I save, reopen and render, then check pixels. The source square is described as blue at (10,10)..(60,60); at half size from the corner (490, 20) it should cover (505, 35), while (525, 35) lies outside it and should stay white. Pixel checks are what show that offsets and scale went the right way. I use the existing `PixelAt` helper, and I'll need to confirm it returns an RGB tuple in page coordinates with the origin I assume.

For the centre text case, I'll keep the settings in a local and assert `get_position()` and `get_opacity()` in one tuple comparison. That needs the cast to `InsertPosition`, because `Position` and `InsertPosition` are separate enums. In the error test, a local `none` lets me assert `get_font()` is null. That turns the comment's claim into a checked precondition, so the `ArgumentException` is clearly caused by the missing font.

Edge cases worth noting: the source document must stay open while the watermark is built and inserted, which the nested `using` ensures. The saved file is reopened in a separate scope, so nothing is read from the in-memory state. The negative x offset means the watermark moves in from the right edge. If the engine read it the other way, the blue pixel check would fail, which is what I want pinned.